Several return-code locals in the camera and recorder control code are initialized with `default(int)` rather than a plain zero. The result is the same, but the style is inconsistent and the intent is harder to see. These should read as explicit zero with no change in behavior.

In `CheckedFTPpermission`, `SetFTPserver` and `GetSetdata`, the local return-code variable (`iRet` or `nRetcode`) starts as `default(int)`. For a value type like `int`, that evaluates to 0 at compile time, so writing `0` produces the same value. The same pattern appears in a recorder-control method and in three focus/fog conversion methods in another camera-control file. I want to change those together so the codebase stays consistent. I'm not touching any other logic, because the goal is readability only. `default(T)` is worth keeping only in generic code, and none of these sites are generic.

Behavior should stay identical, so there's nothing new for a test to check. Existing tests for these methods should still pass. At most, a test could confirm that each method returns 0 on a success path that never reassigns the variable. I should probably search for any remaining `default(int)` initializers so the cleanup is complete.